If some asset bundles are missing from the server when a battle is loading (after the title download has already gone through), the battle never gets going cleanly. The loader seems to get stuck or throw instead of carrying on with what it has. We want missing bundles at battle loading to be handled: the player sees the error messages, the battle still starts with its UI, it can be played to the end, and it returns to the stage screen without any exception. A test should pin this down so it doesn't regress.

Today, after a failed download the loader sets `NowLoadingAssetsFlg[count]` to -1. But the battle loading coroutines wait with `while (NowLoadingAssetsFlg[n] != 0)`, so they never leave that loop. The cleanup path also calls `assetBundle.Unload(true)` on a request that failed, where the bundle is probably null. I'm fixing those in the loader: waiting only while the flag is 1, clearing the slot's `LoadingAssetsNo`, guarding the unload, resetting `LoadTexNowFlg`, and letting `getModelData` search slot 5 too. This test file needs a scenario that actually drives that path.

The existing download test builds its own copy of the server's Android folder inline, and the new test needs the same copy. So I'm pulling it into one helper that copies the folder under `play.Folder` and returns the server folder (the parent of Android). That way the existing test's `Path.Combine(server, "Android", ...)` calls keep working. For the new test to reach stage select against that copy, `Play.ToStage` has to accept a server and pass it to `ToTitle`. I delete the bundles only after reaching the stage, so the title download runs against a full copy and only battle loading meets the gaps. I remove one loading picture, one character model and one ground (`Loading_ch_Saibamen`, `goku_0`, `kouya_ground`), which covers the texture path as well as the model path. I also delete the `Cache` folder, since those bundles are probably cached by then and would otherwise never be fetched again.

The test should pin down that we reach `SCENE_BATTLE` and that `BattleUi` shows the player HP slider. It should check that message 36 appears first and then 37 after one tap, and then tap through the remaining messages. After that it stops the enemy's thinking, waits for the battle to play out, declines the senzu, and asserts we are back in `SCENE_STAGE` with no "Exception" in the output.